When the main frame layer isn't the first layer, the layers before it don't get their recalculated layer index bumped, so WUP output ends up with the wrong layer ordering. Separately, several exceptions in the WUP machine code are caught and silently dropped, which hides failures. Both need fixing.

In the else branch, the loop that walks back from mainFrameLayerIndex - 1 uses i == 0 as its continuation condition. That means it only runs when the starting index is exactly 0, i.e. when the main frame layer sits at index 1, and then it increments just layer 0. For any higher main frame index the body never executes, and the earlier FrameLayers keep their old RecalculatedLayerIndex. The condition should be i >= 0 so every preceding layer, down to index 0, is incremented. Edge cases: main frame at index 1 still touches only layer 0, and a start index of -1 skips the loop. A test should put the main frame at index 3 or so and assert that layers 0 through its index minus one each go up by one.

The three empty catch blocks swallow exceptions with no trace at all, which is probably why this was hard to spot. I'll leave the control flow as it is, so the method that returns wup still returns it, and just write the exception to System.Diagnostics.Trace.TraceError. That way failures become visible without changing what callers get back.